The barcode reader misreads or rejects symbols whose bars come out uniformly too wide or too narrow, as happens with ink spread on cheap printers or blur in scans. Both the Code 128-style symbol matcher and the EAN-style digit matcher compare each bar and space width on its own, so a consistent gain or loss on every bar pushes good symbols past the rejection limits or onto the wrong value. Decoding should tolerate this kind of print growth while still rejecting noise. Both symbologies should behave the same way.

Today MatchSymbol sums the runs, scales each run to 13 modules when there are seven runs and to 11 otherwise, and compares every scaled run with the matching digit of each candidate in Patterns. It keeps the candidate with the smallest total deviation, provided that total is under a quarter of the module count and no single run is off by 0.8 or more. The digit matcher in Diffuser, MatchWidths, carries its own copy of the same logic. It builds the expected widths on the fly from OddPatterns, reverses them for even parity, and pads them with one-module guard runs before or after the digit.

The trouble is that print growth adds the same amount to every bar and takes it from every space. Compared one run at a time, each width drifts, and the drift adds up across the symbol. The sum of two neighbouring runs, which is the distance from one edge to the next edge of the same kind, does not move, because the growth of the bar cancels the shrink of the space beside it. So I want to score mainly on those pair sums. The thresholds move onto the pair sums as well: the summed pair error must stay under a quarter of the module count, and no single pair may be off by a full module. Single widths still count, but at a quarter weight, so they only settle ties between patterns whose pair sums agree.

Rather than fix this twice, I am pulling the matcher out into one internal static routine that takes the runs, a table of patterns and an index range. Diffuser then precomputes its own tables: twenty digit patterns with the even ones reversed, leading variants with three 1s in front, and trailing variants with six 1s behind. A trailing pattern has ten digits, which does not fit in an int, so the pattern tables become long, including Patterns here. The routine gets the module count by adding up the digits of the first pattern in the range. That assumes every pattern in the range has the same width, which holds for the Diffuser tables. For the seven-run case it probably means callers should pass only a range with the wider stop pattern. MatchSymbol then becomes a thin wrapper. The check that rejects zero or negative runs stays as it is.

Tests should show that a symbol with every bar widened or narrowed by a good part of a module still decodes to the right value, where the old per-width scoring failed. They should also show that two patterns with equal pair sums are still told apart by their single widths. EAN digits of both parities, next to the start and end guards as well as in the middle, should decode as before. Random runs should still come back as -1.